The QuoteEvaluation code is full of one-use local variables that only copy a field or hold a freshly built object before passing it on. They add noise without adding meaning. I want them gone and the expressions used directly, with behaviour left exactly as it is.

In evaluateTradingInterest, the option-vanilla evaluator copies this.leg into a local legOptionVanilla. It then reads IsPercent, DerivativeClassPricerCode, DerivativeTypePricerCode, ExpiryDate and Strike through that local. The percent premium becomes points of the cash spot (price * spot / 100), and everything goes to ImpliedVolatilityOfOptionVanilla with this.reference and this.underlying. The local is already typed LegOptionVanilla and assigned from this.leg with no cast, so this.leg probably already has that type. Dropping the local is then purely cosmetic. I should confirm the field's declared type so the member accesses still compile.

I'm doing the same cleanup across the namespace: the basis evaluator, the DataRow key helper, the greek and Items Add methods, and the trading-interest and leg array fills. I'm inlining rather than renaming, because nothing here reassigns the local. Evaluation order stays the same too, since the values are still computed before the call. No new test is needed, but existing ones should still confirm that percent and point premiums give identical implied volatilities.